The comic scene has no button to skip it. A player who replays the story from Settings or from the end-game panel has to watch it through, or find the five-finger touch. The comic should offer a skip button that returns to the map. Until Smudge is unlocked it should look locked and do nothing, so a new player still sees the whole comic first.

Right now the comic scene builds the camera, the SkipScene/SkipIntro object, the comic-strip button through ComicStrip, and the decoration. Nothing visible lets the player leave early. The assist store button used to carry a ButtonProgressBlocker tied to Smudge. That blocker now goes away, because the store is where Smudge gets unlocked, so it must never be locked. I'll reuse the same blocker idea on the comic's new skip control. While Smudge is locked, it swaps in a locked sprite and drops the collider, which makes the tap inert.

I'll add a Skip helper next to ComicStrip. It puts a SpriteRenderer named SkipButton under the camera, in the opposite corner, using the comic_skip sprite with a CircleCollider2D. A ButtonChangeScene sends it to Level_Menu on mouse up, matching ComicStrip's release behaviour, and a ButtonProgressBlocker supplies comic_skip_locked. Reusing ButtonChangeScene is simpler than going through SkipIntro, which is the touch path. Tests should pin down two things. On first launch, the screen should show SkipButton as [comic_skip_locked] and clicking it should not leave the comic. After unlocking Smudge in the assist store, a Settings replay's SkipButton should land on Level_Menu.